The enum that gives a marketplace item's category (building, enchantment, warrior or spell) is named `OT`, which says nothing to a reader. Every switch on an item's kind, in the shop, the battle strip, AI purchasing and the end-game rewards, is hard to follow. The type should have a descriptive name that says it is the marketplace item type. Behaviour and values must not change.

Marketplace.ckq reads an item's enum name and returns OT.A for "Building_", OT.B for "Enchantment_", OT.C for "Warrior_", OT.D for "Spell_", and (OT)(-1) otherwise. The type name carries no meaning, so readers have to dig to learn that these switches decide building versus warrior handling. I rename the enum itself, not just this file. Wrapping it or adding an alias would leave two names for one concept. Renaming keeps the members A–D and their order, so the underlying integers don't change. That matters because several callers compare `(int)kind` against looked-up numbers or offset switch cases, and the -1 "no kind" cast has to stay valid. I also update the class summary so it names the enum properly.

Every reference must follow the rename. That includes the item manager's constructor switch, the selection `Category` uses, the inventory panel, the AI purchasing switch, EndGame's fully qualified `global::A.OT` cases, and GetItemName. These need to change together in the same step or the build breaks. The neighbouring obscure types touched alongside are also named by what they do. A build is the real check. A quick test should also pin down that ckq still returns A/B/C/D for each prefix and -1 for an unprefixed item.